The built game scene is missing several small UI helpers. Opening inventory, box or shop does not show the close or back buttons. The crafting recipe scrollbar keeps its size. The loot and sleep buttons have no fixed spot and do not get re-placed when the screen resizes. These behaviours need wiring so the built UI matches the intended game.

Right now the scene builder creates the inventory, box, shop and craft panels and sets the shop inactive. Then it passes on to weapon stats and `GameWorld.Build`. Nothing ties the `btnClose` and `btnBack` objects under game to panel visibility. Nothing touches the craft panel's `Recipes/Scrollbar`, and `gc.btnLoot` and `gc.btnSleep` keep whatever position they were created with. I'm attaching `ShowHide` to the game object, with the three menus and the two buttons, looked up through `Ui(game, ..., false)`. They're probably inactive, so the lookup has to accept inactive objects. `LateUpdateScale` goes on the scrollbar. The loot and sleep buttons get local positions of (300, -200, 0) and (300, -100, 0). A `Resizer` on the canvas gets both buttons so it can re-place them.

I'm doing this here in the builder, alongside the other panel wiring, and not in the component classes, because those take their references by assignment. A test should check these cases. `btnLoot`'s world x sits at 400 and comes back after being moved and after pressing "U". `btnClose` stays hidden until inventory activates. The scrollbar size returns to 0 shortly after being set to 0.5.